In this hotfix skill component, several names do not say what they hold. The field holding the boss window's skill parent is spelled `skillparentpPos`, with a stray "p", even though the `UIBossComponent` member it copies is `skillparentPos`. The stack of pending skill triggers is called `tmpStack`, and locals such as `num`, `temp`, `big` and `range` hide whether they hold a skill id, the newest triggers, an id/rate pair, an amount or an item index. Please rename these so the code reads clearly. Runtime behaviour must stay exactly the same.

The component reads its anchors from the UI in `Awake` and stores the skill parent as `skillparentpPos`. The source member on `UIBossComponent` is `skillparentPos`, so the extra "p" is just a typo that makes the two harder to match when searching. `Add` builds a `SkillEntityItem` from that field, so the rename touches only the declaration, the assignment and that constructor call. The field is private, so I expect no other file refers to it, but a quick search is cheap.

The trigger queue is a `Stack<int>` with a starting capacity of 60. `Trigger` pushes onto it, and the polling loop pops from it. Calling it `tmpStack` suggests scratch storage, but it is the component's backlog of pending skill ids, so `triggerStack` fits better. Inside the loop the popped value goes into `num` and is then used as the key for `dicSkill.TryGetValue`. Naming it `skillId` makes that link clear. I need to confirm that the loop method has no parameter or outer local already called `skillId`, because C# rejects a nested local that reuses an enclosing name. `Trigger(int skillId)` is a separate method, so it does not clash.

The backlog trimming uses `int[] temp` to hold three popped ids before it clears the stack and pushes them back. Those are the three newest triggers, so `newest` says what the array holds. I am only renaming here. The pop, clear and re-push order stays as it is, the `Count > 50` threshold stays, and the existing comment about the reversed order stays correct.

In the synthesis setup, each `idRate` entry is split on '-' into an id and a weight. The array from that split is also called `temp`, and `pair` describes it better. I can reuse the name `temp` in both places because they are in different methods, but one generic name used twice is part of why this code is hard to follow. In the reward method, `big` is the amount (the existing comment says 1 to 5), and `range` is the index picked by weight into `hcData`. `range` is also easy to confuse with Unity's `Random.Range`. Renaming them to `amount` and `itemIndex` makes the `LocalXXComponent.Add` call and the `AnimationWZ` event read correctly. `htemp` is still vague, but I will leave it for now so this change stays small.

I am deliberately not restructuring anything. I am not replacing the stack with a queue, not changing the capacity of 60, not changing the `Count > 50` threshold, and not splitting the repeated `Game.Scene.GetComponent<UIComponent>().Get("UIBoss")` lookups. Each of those would change behaviour or at least widen the review. The aim is a change a reviewer can confirm as rename-only at a glance, so all other identifiers, strings and numbers stay as they are.

No test should notice a rename, so the check is that the project still compiles and behaves as before. Useful cases to pin down are these. A triggered id that is in `dicSkill` still reaches the `OnCanGet` path. Pushing more than 51 triggers still leaves exactly three ids after trimming, in the same order as now. Adding a duplicate skill id still throws from `Dictionary.Add`. The reward still grants `hcData[index].Id` with an amount between 1 and 5 and sends that item's name to `AnimationWZ`. I also want one last search for any remaining `tmpStack` or `skillparentpPos` outside this file.